When the remote video stream count is changed, the free video windows get the new count twice, and the lookup that may audit and release windows held by stale sessions also runs twice for a single change. The "No available Video windows" log entry appears only on this one path, not when the setting is written from anywhere else. The new count should be applied to the free windows exactly once per change, and the same logging should happen however the setting is written. As before, the value must still be saved even when every window is busy.

Right now SetNumberOfRemoteVideoStreams writes Settings.Default.VideoConferenceStreamCount and saves it. Writing the key raises SettingChanging, and VideoViewSettingChanging handles the "VideoConferenceStreamCount" key: it calls FindFirstUnassignedWindow and, if that returns a window, calls UpdateStreamCountOnFreeWindows with e.NewValue. Once the setter returns, SetNumberOfRemoteVideoStreams does the same lookup and update again. So one change from this method runs the window lookup twice, with its possible auditing and release of stale windows, and pushes the count to the free windows twice. Meanwhile the handler, which every write goes through, stays silent when no window is free.

I could make the handler skip the update when the change comes from SetNumberOfRemoteVideoStreams, but that needs a flag and leaves two copies of the same logic. It is simpler to make the handler the only place that applies the count. SetNumberOfRemoteVideoStreams then only writes and saves, and its comment should say that the write raises SettingChanging and the handler applies the count. The handler takes over the lookup, the "No available Video windows for: {0}" information log with an early return when nothing is free, and the call to UpdateStreamCountOnFreeWindows. Returning inside the switch is fine because nothing follows it in the method. Busy windows still keep their current count until they are free and the handler runs again. The handler must still not write the key itself, since it runs while the write is in progress.

A test should check that one call to SetNumberOfRemoteVideoStreams with free windows updates them once and runs the lookup once. With every window busy, the value should still be saved and the log entry written. A direct write of the setting from elsewhere should behave the same way.